The project class doesn't compile cleanly. Setting IsChanged or the project name tries to raise its change notification through a member named `bnu`, which doesn't exist. There is also an unused using directive for a configuration sub-namespace. Marking the project dirty or renaming it must reliably notify listeners such as the project controller, which subscribes to ProjectChanged. Undo and redo of a rename must notify them too.

Right now the IsChanged setter compares the new value with `_isChanged`, stores it, and calls `bnu.RaiseEvent(this)`. The ProjectName setter enqueues a Command<string> whose do and undo lambdas call `this.bnu.RaiseEvent(this)`. Nothing called `bnu` is known to be declared. The event that listeners actually hook is ProjectChanged; the controller code subscribes to and unsubscribes from `_controlledProject.ProjectChanged`. So the fix is to raise ProjectChanged at all three spots rather than declare a `bnu` field as an alias, because an alias would split notifications across two events. This fits the sibling partial class code, which raises TargetFrameworkChanged and TypeShortcutsInvalidated by their real event names. The using for `Configuration.FrameworkSettings` probably isn't needed, so I'll drop it. Other files need similar type and namespace corrections, for example MetaDataChangeType, ModelViewChangeType and GroupUsageType.

Edge cases: IsChanged raises only when the value really changes. The rename's do action sets `_isChanged` directly and then raises ProjectChanged itself. Its undo action restores the name and raises without touching `_isChanged`. A test should subscribe to ProjectChanged and check three things: it fires once when IsChanged flips, it doesn't fire when IsChanged is set to the same value, and it fires on a rename and again on undoing the rename.